The stored-procedure calls built by the model classes for list paging, row navigation (first, last, previous, next) and search pass the current session's ID into `@SessionID` as raw text. Session IDs are probably not plain numbers. When they are not, the generated call is malformed or misread by SQL Server, and listing or navigating records fails. When the session value is empty, nothing at all follows `@SessionID=`. The session ID should always reach the procedure as a proper string literal, in every model that builds these calls, so that paging, navigation and search work for any session.

In this model the static helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, plus the instance `Search()` method, each build an ODBC-style `{call ...}` string for `SysDataSP`. Each one interpolates `Utils.GetSessionValue(Sessions.SessionID, "")` directly after `@SessionID=` with no quoting. `@UserEntryID` is inserted the same way, and that is probably fine because it is a numeric key. Some other values are already wrapped: `@WCF` goes through `Utils.valNull(search)`, and the `Search()` filters go through `Utils.valNull(..., true)`.

The problem is that the session ID is text, not a number. An alphanumeric identifier placed bare into the argument list is not a valid literal, so the server rejects the call or misreads it. In this file the fallback is an empty string, so when there is no session the text becomes `@SessionID=,@WCF=...`, which is a syntax error. Other models use "0" or "1" as the fallback. Those happen to parse as numbers, but they still disagree in type with a real session string. The same mistake appears in many model files, both in the `EXEC` style and the `{call}` style, so this needs a sweep and not a single fix.

My plan is to pass the session value through `Utils.SingleQuotesExceptNull`. I am going by the name and still need to confirm its behaviour: it should wrap the value in single quotes unless the value is null, in which case it emits an unquoted null. That is exactly what the parameter needs. Any real ID becomes a string literal, and a genuinely absent value can still reach the procedure as NULL. I considered reusing `valNull`, since it sits right next to this code. Its treatment of empty strings, and what its second flag means, may not match what `@SessionID` expects, so I would rather not change how the session value behaves without checking. Switching to parameterised commands would be cleaner, but these methods return strings that callers consume, so that would be a much wider rework.

There are edge cases to check. With the "" default, I need to see whether the helper produces `''` or NULL, because the procedure may treat those two differently. With "0" or "1" defaults in other models, the value now arrives as `'0'` or `'1'`. I should check that the procedures compare `@SessionID` as a string and do not rely on an integer comparison. I also need to confirm how the helper handles an embedded apostrophe, because a value containing one would otherwise break the literal. Session IDs normally contain no such character, but the helper should still be looked at.

The wrapping is applied uniformly. The same expression replaces the bare session value in all five static builders and in `Search()` here, and in every other model that builds these calls, both the `EXEC ... @SessionID=` and `{call ...(@SessionID=...)}` forms. `@UserEntryID` and every other argument stay as they are. I also want to search the project for any remaining bare `GetSessionValue(Sessions.SessionID` interpolations so none are missed.

A test should set a session ID such as an alphanumeric string and assert that each builder's output contains `@SessionID='<value>'`. A second test should clear the session and pin down exactly what appears for the empty default. The test should also confirm that `@UserEntryID`, `@WCF`, paging and row-id arguments render exactly as before, so the change touches only the session parameter.